The action that sends a message to a Microsoft Message Queue can be configured but does nothing when it runs, so an integration cannot post data to a queue. Running it should send the configured body to the queue, with references to variables in the queue path and the label replaced. The body should be written as XML in UTF-8 or as text in the chosen encoding. On a transactional queue the send should use a transaction. Options that cannot be honored should be rejected when the action is validated, not ignored at run time.

The action class already has properties for Queue, Label, Body, Recoverable, Transactional, QueueMessageFormat, QueueMessageEncoding and DeliveryCheck, but it has no OnRun, so nothing is sent. The encoding rule should match what the message queue integration will use when it receives: UTF-8 for XML, otherwise QueueMessageEncoding.ToSystemTextEncoding(). That way a message this action sends reads back the same. I resolve Queue and Label through context.Resolve, read the body bytes with Body.ReadBytes in that encoding, and set them as the message's BodyStream. I do not use a formatter, because the receiver reads the raw BodyStream. For a transactional queue I use MessageQueueTransactionType.Single instead of managing an explicit MessageQueueTransaction, since the send is one independent operation. I dispose both the queue and the message.

Validate needs to reject two settings. The first is a Body whose data system cannot be read (Body.CanRead is false). The second is DeliveryCheck, which I am not implementing. Both throw NotSupported, after base.Validate(). Tests should check that an XML body goes out as UTF-8 and a text body in the chosen encoding. They should also check that variables in the path and label are resolved, that a transactional queue gets a single-message transaction, and that validation fails for an unreadable body or for DeliveryCheck.